On the Danish keyboard, the extra keys come out as lowercase "æ", "ø" and "å". Every other key and the words in the dictionary use capitals. Because of this, Danish words containing these letters can't be typed so that they match. A Danish player should be able to type words with Æ, Ø and Å and have them marked correct, and each of these keys should appear exactly once.

In the keyboard builder, a "#" slot is filled with "ø" when the language is Danish. Other languages get an invisible placeholder key there. The Danish block also appends keys for "å" and "æ". All three labels are lowercase. The rest of the keyboard and the words drawn from the loader are apparently uppercase, so the letter a key sends can never equal a letter in the target word. The fix is to change the three labels to "Ø", "Å" and "Æ" and to update the comment so it matches. That is simpler than lowercasing the comparisons somewhere downstream, which would touch shared logic for every language.

The Danish test should check that each capital appears once. It should then submit a real dictionary word of the current length that contains both Æ and Ø, and assert that no "!" mark shows up in the row. A related issue sits in the game camera. A pre-filled accented first letter is passed to found() and added to alltyped as-is. It should go through Values.getNakedLetter so that the base key is marked. A French test with "ÉCOLIER" checks that the "E" key is flagged as found.